In the PrintJobInfos setter, the owner-change check is stored in a one-off local, JobOWnerChanged, which has a mistyped name, before being OR-ed into PrintJobOwnerChanged. The setter should fold the check into the flag directly, with the same behaviour, so it reads cleanly and matches the cleanup in sibling classes.

Today the setter computes whether the owner changed: the old or new PrintJobInfos is null, or the PrintJobOwner strings differ under string.Equals. It stores that in a local whose casing is odd, then ORs it into PrintJobOwnerChanged. The local adds nothing. It is used once, the expression has no side effects, and it is evaluated before _PrintJobInfos is overwritten. Inlining it into the compound assignment keeps that ordering, because the right-hand side is still read against the previous value. I am not adding a helper method or changing the comparison to ordinal or case-insensitive. That would change behaviour, and this is only a tidy-up.

The flag still only accumulates, and the comment says GetDefaultSettings resets it. The same pattern is being tidied in the related setter elsewhere. A test should assign the same owner twice and check the flag stays false after a reset. It should also check that a null job or a different owner sets the flag.